On the PO tab, the column positions used when saving the PO part-number grid all start at column 0. Until code elsewhere sets each one, every lookup made with them reads or writes the first column, so line IDs, quantities, prices and the other fields can be taken from the wrong cell. The global PO tab does not have this problem. Each save index on this control should point at its real grid column as soon as the control exists, and callers should still be able to change an index when they need to.

Today the "INDEX COLONNES FPS_PO_PN FOR SAVE" block in CTabPO declares SAVE_FPS_COL_PO_PN_INDEX and about forty sibling fields, from SAVE_FPS_COL_PO_PN_IDLIGNE to SAVE_FPS_COL_PO_PN_RFQNUMBER, as Public Integer with no initializer. In VB that makes every one 0. The doc comment says it plainly: until each field is assigned, all of them point to column 0, so any read or write that uses them too early lands on the first column. That is the fault. A save or lookup that runs before the assignments happen mixes every logical field into one cell without any error.

Each field has a matching FPS_COL_PO_PN_ name: IDLIGNE, PN, QTY, UNITPRICE, CURRENCY, LEADTIMEDATE, the COSTS and CERTIFICATION button columns, and so on. Those names already describe the real column layout of the PO grid. According to the comment I am about to write, CTabGlobalPO seeds its own save indexes from the same names. I still need to check that class to confirm it does, because the aim is for both tabs to behave the same way.

I have three options. The first is to assign the values in the constructor or in a Load handler. The second is to make the fields Const or ReadOnly. The third is to give each field a declaration initializer equal to its FPS_COL_PO_PN_ counterpart. I am choosing the initializer. VB runs field initializers before the constructor body, so the defaults are correct even for code that runs while the control is being built. That matters more now, because the event handlers are being wired with Handles clauses, so the CellChanged and CellDoubleClick handlers can fire once the grid exists. Making the fields Const or ReadOnly would break callers that change them on purpose. The comment notes that any holder of the control can do that, and I want to keep that behaviour. A constructor assignment would work, but it separates each value from its declaration and is easy to get out of step with.

One thing to check is that every FPS_COL_PO_PN_ name is in scope inside CTabPO and can be used in an initializer. That is true if they are constants or shared members of a module the class can reach. Each pairing must also be exact. In particular COSTS, COSTS_CURRENCY and COSTS_BUTTON must each map to their own column, and so must CERTIFICATION and CERTIFICATION_BUTTON. If two fields pick up the same constant, the original problem comes back in a smaller form.

Any code that later reassigns these fields will still override the defaults, and that is intended. I also need to rewrite the summary so it says the fields now start at their FPS_COL_PO_PN_ values and can still be changed by callers. The next summary, which says a field is "Public and starting at 0, like the column indexes above", will no longer describe the indexes correctly after this change. Its wording needs a look.

A test should create a CTabPO without running any other setup and check that every SAVE_FPS_COL_PO_PN_ field equals its FPS_COL_PO_PN_ counterpart. It should also check that no two save indexes are equal, which catches a duplicated mapping. It is worth one more test that reads or saves a row before any explicit reassignment, to confirm the values reach their own columns and not column 0. A last check should set one index from outside and confirm the control uses the new value, so the fields stay writable.